The AI post request folders miss files. If a whole folder is moved into the passbook or invoice request folder, none of its images are queued, whereas the receipt folder handles this. When the service restarts, a file that lands between the startup scan and the watchers coming on is never picked up. The wait queue is also touched from watcher threads and from the upload loop at once, and a file seen twice can throw. Every image placed in any active request folder, however it arrives, should be queued exactly once, without errors from concurrent access.

Today ReStart clears RequestwaitFile, stores the root, runs InitDirectoryCheck and only then calls SetFolder. The existing comment admits that for a new root the scan finds nothing, because DirectoryCheck skips folders that do not exist yet. The larger problem is the window between the scan and the watchers being enabled: a file created in that window is neither in the scan's results nor reported by a watcher, so it sits in the request folder until the next reload. Reversing the order closes the window, because SetFolder enables the watchers first and the scan then covers anything already there. The cost is that a file arriving at that moment can be reported by both.

That overlap meets the second problem. DirectoryCheck queues with Dictionary.Add, which throws on a duplicate key. RequestwaitFile is a plain Dictionary, yet FileSystemWatcher raises its events on thread-pool threads while AIPostManage reads and removes entries during UpLoad. A plain Dictionary is not safe for that. I could wrap every access in a lock, but RequestwaitFile is a public field and AIPostManage uses it directly, so every caller would have to remember the lock. Making it a ConcurrentDictionary puts the guarantee on the field itself. Adding becomes TryAdd, so a file seen by both the scan and a watcher is queued once and the second attempt does nothing. Clear is still available for ReStart.

ConcurrentDictionary has no public Remove(key), so AIPostManage has to change in step. Each Remove there becomes TryRemove with the value discarded, covering the skip path, the accepted upload and the final retry. Other readers, such as ContainsKey, indexing and Values, behave the same, and enumerating the queue while a watcher adds to it no longer risks an exception.

The third gap is in the constructor. Only _FswReceipt has NotifyFilters.DirectoryName, so a folder moved into the passbook or invoice request folder raises no event on those watchers and its contents are never scanned. I will give _FswPassbook and _FswInvoice the same filter and update the comment that says only the receipt watcher reports directories. PassbookFile_Create, PassbookFile_Renamed and their invoice counterparts then start receiving directory paths. They probably route to the same whole-folder scan that Jpgfile_Create uses, but I still need to confirm they handle a directory rather than treating it as a file.

A test should restart with both receipt and passbook licences active and check that files present at startup are queued under the expected relative FilePath and FileType. It should then move a folder holding an image into the passbook request folder and wait for that image's full path to appear in RequestwaitFile. Finally, a restart with fewer licences should still leave the queue empty. If practical, I would also cover a file reported by both the scan and a watcher and check that it yields a single entry with no exception.